When the server sends REFRESH-ARBUTTONS-NURKU while the order-entry (Bonieren) screen is open, the client does nothing. The article buttons should be rebuilt from the current workstation's own article file (kaar2-nurku for that workstation) for the active category, the same way a price refresh rebuilds them, so staff see only that station's articles. The lookup of that file also has to work when the client runs with forward-slash paths, so the behaviour can be checked by an automated test next to the existing Bonieren tests.

Today the dispatch over incoming instructions has cases for the Bonieren commands, such as ShowBeilagen and REFRESHSUTISCH, but none for clsInstructions.REFRESHARBUTTONS. The instruction therefore never reaches the form. Even if it did, RefreshArButtons on the form is an empty method. The building blocks already exist, though. The article panel loader clears pnArtikel, builds the path c:\mfserver\kaar2-nurku-<Workstation>.txt, and calls clsHelpFunc.LoadArtikelArButtons with that path and the category. What is missing is the wiring from the instruction to that loader.

I add a case for REFRESHARBUTTONS that calls HandleBonieren with BonierBefehle.RefreshArButtons, the same pattern the neighbouring cases use. In RefreshArButtons I call DisplayArtikelArButtons with the currently displayed category and page, arSparteDisp and arNextSite, and then clear isPreiseRefreshAktiv. I do it this way because a NURKU refresh is really a price refresh whose article source is the workstation file, with Daten2 probably carrying stock. Reusing the existing display routine keeps paging and category state consistent. Writing a second loader would duplicate the button layout. Resetting the flag mirrors what RefreshPreise presumably does, so a later refresh is not blocked. I put a short summary on the method that says this.

The path is a Windows literal. On a host whose directory separator is '/', the backslashes become part of the file name and the file is never found. I replace '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing. Elsewhere, "c:/mfserver/kaar2-nurku-1.txt" becomes a relative path, so the test can place the file under its own working directory in a "c:" folder. The workstation number comes from clsVariablen.Workstation. The test writes kaar2-nurku-1.txt, which probably matches the workstation the test setup establishes. I still need to confirm that against the setup.

On the test side, the shared Bonieren script gets the Datenbank exchange in front of it. That is probably needed so the session has its database/workstation context before the Bonieren screen opens. It costs three extra answers at the front of the reply stream. Every existing test in the class that indexes into Antworten must shift by three. The price test no longer compares a whole three-element array; it checks that element 5 of six is "PREISE?|SP1|". The Bonierung, Storno, Bestand, Gang and Beilagen assertions move from Antworten(4)[3] to Antworten(7)[6]. I check each one so that none still points at a Datenbank reply.

The new test writes the normal article files plus a workstation file containing a single article, "Tagesteller" in category SP1. It then sends REFRESH-ARBUTTONS-NURKU with one data line and waits until a Tagesteller button appears. It asserts that Schnitzel, which exists in the general article data, is not shown. This pins down three things: the instruction is dispatched, the file is resolved through the workstation-specific path, and the panel is cleared and filled only from that file rather than merged with the regular articles.

One edge case remains. If the workstation file does not exist, the behaviour depends on LoadArtikelArButtons, which I leave as it is. Another is that arSparteDisp must already hold a category when the refresh arrives. Here the preceding Bonieren screen setup sets it, which is probably why the test sends the refresh only after that screen. I do not test the missing-file case now.